Holding the engine forces pause and freeze by writing into the directive obtained from the governor, which may leak a held state back into the governor's own state. The directive should be immutable and the throttle reason renamed to LowPower.

In the engine's tick, I take `_governor.Directive` and, when `Hold` is set, assign `Paused` and `Frozen` on it directly. If that directive is a reference type, which is probably the case, I am writing into the governor's own state. A held frame then looks paused to anything else reading the governor, and it may stay paused after `Hold` clears. I am making the directive an immutable record elsewhere, so the field assignments will no longer compile. I will use a `with` expression to build a local copy that has `Paused` and `Frozen` set. Copying the directive at the call site would also work, but it relies on every caller remembering to copy.

In the same pass I am renaming `ThrottleReason.SaverMode` to `LowPower` so the enum name matches the `win.status.throttled.lowPower` string key. Every other switch or comparison on that member needs updating. A test should hold the engine for one tick, release it, and check that the governor's directive was never paused by the hold. A second test should check that `LowPower` still maps to the low-power status text.